When the service's work loop hits an error, the message is printed but the service keeps running with nothing left to do, so nobody notices it has stopped working. An error should make the service fail visibly. A normal stop by the system should still end cleanly with exit code 0.

Right now ExecuteAsync wraps the whole loop in one try, and the catch only writes the message and stack trace. The task then completes normally, and the host stays up with no loop at all. I'll rethrow from that catch so the failure reaches ExecuteTask and the host stops. Restarting the loop inside the catch would hide errors that keep coming back. The entry point also calls host.Run() after await host.RunAsync(), so the host would be run a second time after stopping. That call has to go. While in the loop, I'll read StandardOutput and StandardError at the same time, because reading them one after the other can deadlock when the child process fills the other pipe.

I need two tests. The first uses a config that points ProcessoMain at something that cannot run and checks that ExecuteTask faults instead of finishing quietly. The second starts the real service, waits until it prints "rodando", sends SIGTERM, and checks that it exits within the timeout with code 0. That shows a normal shutdown still ends cleanly and is not reported as an error.